The recently-loaded GLB list in EnvironmentsProvider is read and written with the key "LastGLBListPrefKey" and the '|' separator typed out as literals in several places. A typo in any one of them would quietly break persistence. These values should come from one shared definition so reads and writes stay in agreement.

Right now ReadPrefList reads PlayerPrefs under the literal "LastGLBListPrefKey" and splits on '|'. The writer appends each non-null, non-empty element followed by '|', removes the trailing character, and then sets the same literal key. Reader and writer agree only because the strings happen to be typed the same way. Nothing checks that, and other code that touches the list would have to copy the literals again. I'm pointing all four uses at PrefKeys.LastGLBListPrefKey and PrefKeys.ListKeySeparator. I'm not adding private consts local to this class, because a shared PrefKeys holder is where other prefs code would look too.

PrefKeys probably already exists. I still need to confirm that its key value is exactly "LastGLBListPrefKey", or lists saved by earlier builds will be lost. I also need to confirm that ListKeySeparator is a char, so the Split(char) and Append(char) calls keep their current overloads and behaviour. The trim step still drops exactly one trailing character, so the separator must stay a single char. A test should save a list, read it back, and get the same entries with empty ones skipped. A second test should seed PlayerPrefs with the old literal key and check that it still loads.